In the death handling of RoumerWalk, the loop that pushes the spawned ragdoll apart names its array and loop variable after rigid bodies, though they hold every Transform in the hierarchy. The misleading names make the code harder to read and maintain. I want them renamed, with behaviour unchanged.

When the character dies, the code instantiates deadBody at the character's position and rotation. It then gathers every Transform under the spawned ragdoll with GetComponentsInChildren<Transform>. For each one that has a Rigidbody, it applies an impulse of dir.normalized times 10, where dir points from PlayerTaregt toward the character. The array is called rigidBodies and the loop variable rigidbody, but they hold Transforms, and most of them probably have no Rigidbody. That reads wrong. The name rigidbody also looks like the component it is checked for, which is confusing inside a check for exactly that component.

I'll rename them to parts and part and leave the logic alone. I'm not touching the repeated GetComponent call, collecting Rigidbody components directly, or the PlayerTaregt spelling, because any of those is a separate change and could affect behaviour or the Inspector. The names are local to this block, so nothing else needs updating. The only thing to confirm is that the ragdoll still gets the same impulse in the same direction.